On the drug list screen, the query controls stay usable while a background load is still running, so users can start overlapping loads. If a filter shrinks the result set while the user is on a later page, the page number goes past the last page and the grid shows nothing. The drug-class code client is also never closed after the lookup. Loading should be predictable and should always land on a valid page.

The load path shows a ProgressForm and then starts a BackgroundWorker. The worker asks SDrugClient for PageCount and then fetches the page at PageNo. Nothing stops the user from clicking panel1's controls again mid-load, which can start a second worker while the first is still running, and the new one overwrites the shared worker field. I'll disable panel1 right after the progress form appears and re-enable it as the first thing in Bind. Doing it there means the panel comes back even when e.Error is set and the error message box is shown.

In the worker, PageNo is never checked against the freshly computed PageCount. A narrower WhereStr can leave PageNo beyond the last page, so I'll clamp it to PageCount before calling getDrugTable. When there are zero results, PageCount might be 0, and the clamp would then set PageNo to 0. I still need to check how GetPageCount and getDrugTable treat that value. Separately, the SCorpCodeClient used to fill the drug-class combo is left open, so I'll close it once the table is read.

A test should switch to a later page, then apply a filter that returns fewer pages, and expect the last valid page to be shown. It should also confirm that panel1 is disabled during the load and enabled again afterward, including on error.